The sync job tests redirect the service's roaming and local databases by changing XDG_CONFIG_HOME and XDG_DATA_HOME for the whole process while each test runs. Environment variables are process-wide, so this can affect other tests that run at the same time and use those databases. It is also fragile if the databases resolve their paths before the variables change. The tests should stop changing the process environment. They should still create and use their own workspace, must not collide with other users of the same databases, and must leave no rows behind when they finish.

At present the SyncJobTests constructor saves XDG_CONFIG_HOME and XDG_DATA_HOME into a savedEnv dictionary and points both at subfolders of the per-test temp dir. That way the ClientRoamingUnitOfWork and ClientLocalUnitOfWork it opens later write into throwaway locations. Dispose restores the saved values. The workspace name is a fixed constant "ws1", and the locks.json fixture hard-codes that name. Everything rests on the assumption that redirecting the environment isolates the databases.

That assumption is weak. The environment belongs to the whole process, so any other test running while this one runs sees its redirected paths. There may also be code that caches the database location once, and then the redirect does nothing or takes effect at the wrong moment. I could look for a way to inject database paths into the unit-of-work classes. But the test only needs a workspace row the service can find, so the simplest option is to use the real databases and own a distinct slice of them.

So I remove the environment handling completely and make Ws a per-instance readonly field: "ws-" plus the first eight hex characters of a new Guid. Its value no longer fits a const, and each test instance gets its own name, so parallel or leftover runs do not clash. I add a short comment at the point where the roaming workspace is created, explaining why the name is unique. The locks.json fixture has to build its WorkspaceName from Ws and drop the literal "ws1". Otherwise the lock would belong to a workspace the job never syncs, and the problem-count assertion would fail for the wrong reason.

Because the real databases now persist between runs, Dispose has to clean up. After closing the client, stopping the host and disposing the local replica, I open both units of work and look up the workspace by name. If it exists, I remove the matching local row by ID when there is one, then remove the roaming row. I complete the local unit before the roaming one. The null checks cover a constructor that failed partway, for example when auth failed before the rows were created. I should confirm that GetByName, Get and Remove behave that way on these repositories. I should also check whether some foreign key between the two stores requires a particular deletion order. Directory deletion of the temp folder stays as it is. The temp dir still holds store.json and the server's files, so it is still needed.

The existing test assertions stay the same. What they should keep pinning down is that the job syncs files for the named workspace and that a lock recorded against that exact name produces a problem which retry clears. Beyond that, a second run or a concurrent run of the class should pass without interference, and the databases should hold no row with the generated name afterward.